After a successful launch, or when the user closes the launcher while a client is being watched, the launcher window is supposed to disappear. On Mono it instead becomes visible again. It should stay hidden and out of the taskbar until the watch ends.

Two places hide the launcher. One is right after TryLaunch succeeds, before the token lifetime is worked out. The other is OnFormClosing while _watching is true, where the close is cancelled. Both call Hide() first and then set ShowInTaskbar = false. Changing ShowInTaskbar recreates the window handle. On Mono that recreation seems to bring the window back, so the earlier Hide() is lost and the form shows up again even though the watch is still running.

The simplest fix is to swap the order in both spots: set ShowInTaskbar = false first, then call Hide(). That way the handle is recreated before the window is hidden, and Mono leaves it hidden. I could add an extra Hide or toggle Visible afterwards, but that adds another state change for nothing. I'll add a short comment so nobody reorders it again. To test on Mono: after a launch the form must not be visible, and a close request during the watch must leave it hidden and not terminate it. The watch loop's own later Close should still go through, because _watching is false by then.